The comment above PlaySound says the first bump plays the first clip at normal pitch. It doesn't. Someone reading it will misjudge which sound a single hit makes. The comment should describe what the sound selection actually does on the first bump.

registerBump increments hitAmt before calling PlaySound, and the comment says the first bump therefore sees 0.2 and lands in the first band, Clips[0] at pitch 1.0. But that band tests hitAmt against the double literal .2. The float 0.2f, widened to double, is slightly larger than the double 0.2, so hitAmt <= .2 is false on the first bump. It falls through, probably to the next band, which per the intended wording plays Clips[1] at pitch 0.9. I should confirm that band's exact condition before I write it into the comment. The misleading claim comes from assuming 0.2f and .2 compare equal.

This task only corrects the comment. Whether the band thresholds or literals should change is a separate decision that needs its own look, so I am not touching any logic here. The rest of the comment still holds and stays: Clips needs at least 4 entries, and a value outside every band replays the previous clip. A test that bumps once and checks Source.clip and Source.pitch would confirm the corrected description.